The presence and device classes in CModule still depend on namespaces and types from the main program (the UareU client, LocalDB, Database, User_Control), so the module cannot build or be reused on its own. It should compile without them while still reaching the running application's PC token and localized day names.

Right now this file imports CMITech.UareUClient, CModule.Database, CModule.LocalDB and CModule.User_Control. Probably few, if any, of its types are still used. The real coupling is Comune.APP: the presence code reads the PC token from the main application object and asks it for day names in the user's language. I could move those helpers into the module. But the day names depend on the application's language, and the token belongs to the running PC, so the module should ask for them, not own them.

So I am declaring a small interface, CTS_Application, that exposes PCTOKEN and WriteDay(DayOfWeek). The main program's application object will implement it, and the unused usings go. The other device files need the same cleanup. Those files still have to be checked to confirm no type from the dropped namespaces is left. A test should confirm that the module builds by itself and that day names and the token come through the interface.